The feed-ration production service has local variables whose names contain the word "Brirenix", such as valorTotalBrirenixBaixas, idsBrirenixBateladas and valorTotalBrirenixSaidas. The word means nothing. The rest of the code is written in readable Portuguese, so anyone reading it has to stop and work out what these variables hold. I want them to read as plain Portuguese, for example "total value of the deductions" and "ids of the batches", in line with the surrounding names. This is a readability cleanup only. The service's behaviour must not change.

In this service, production posting sums the ingredient deductions from GeraBaixasDeEstoqueDosIngredientes into valorTotalBrirenixBaixas. That sum becomes the value of the product entry from GeraEntradaDeEstoqueDeProduto. The alternative production path does the same with valorTotalBrirenixSaidas, taking the ingredients from an origin location and entering the product at a destination location. Batch deletion reads a JSON list of ints into idsBrirenixBateladas. It then uses that one variable to load the batches, compare counts, list and delete the stock movements, delete the accounting entries, and record the audit transaction. The two plan-deletion paths project the batch ids into idsBrirenixBateladas and pass them to ExcluiBateladas.

The trouble is naming only. "Brirenix" sits exactly where the Portuguese contraction "das" belongs, as in "valor total das baixas" and "ids das bateladas". Nearby names such as GeraBaixasDeEstoqueDosIngredientes already follow that pattern. It is unclear how the odd token got there. Related code elsewhere has similar unreadable fragments that are being corrected at the same time, such as Ixverencao, which becomes Integracao. So I will rename to valorTotalDasBaixas, idsDasBateladas and valorTotalDasSaidas.

I am only renaming locals. Every one of these names is a local variable inside a method body. Nothing outside this file sees them, so no contract, DTO or serialized shape changes. I will leave everything else as it is, even where I notice something questionable. The exception text "(Batelada(s) não encontradas!" keeps its stray parenthesis. The variable movimentsDeSaida keeps its spelling. Fixing those is a different kind of change, and I don't want it mixed into a mechanical rename.

The one spot needing care is the plan-deletion code. There idsDasBateladas is a lazy Select over the batches, and a comment notes that ExcluiBateladas consumes it. A rename does not change when or how often that projection is enumerated. I just need to make sure no call site picks up a different variable by accident. In the batch-deletion method the same list is used for the count check, ListaMovimentos, ExcluiMovimentos, LancamentosContabeis.Exclui and the ToArray passed to TransacaoRealizadaService. All of these uses must be renamed together. If one is missed, the build fails, and that is the check I want. The compiler catches any reference left behind, because each old name is only declared locally.

Elsewhere, the same kind of cleanup applies to other identifiers. In the fleet service, repository properties like EventosDeIxverencaoFrotas and public methods like ExcluiIxverencaoDeNotaFiscalDeEntrada are renamed. In purchasing, ContabilizaCustoBrirenixMercadoriasVendidas is renamed as well. Unlike my locals, a public service method probably also appears in an interface or routing definition, and a client may call it by name. Those files still need a look to confirm they are kept consistent, but that work is outside this file. Here I only have to keep the code compiling against whatever names the repository layer exposes.

For tests, the goal is to pin down that behaviour is unchanged. The product entry's value must still equal the sum of the deduction values, so deductions of 120.00 and 30.00 must still give an entry of 150.00 on both production paths. Batch deletion must still abort on any unknown id before changing anything. When it succeeds it must delete the "ProducaoDeRacao" movements and the "BateladaDeRacao" accounting entries for exactly the ids requested. Plan deletion must still remove the batches before the plan. Apart from a clean build, existing tests covering these paths should pass unmodified.